The test helpers repeat themselves. Several tests drive a new game from the title screen to the level-one intro and spell the key presses out by hand, and one test class reaches into another to borrow its helper. A second test file copies the reflection call that sets held keyboard keys. I want one shared way to reach the intro and one to hold keys, so new tests don't copy this setup again.

Right now StoryJobTests keeps an internal static StartLevelOne. It presses Start on the pad and Enter, waits up to 80 frames for shipSelection, presses Enter three times, then waits up to 120 frames for introScene. The intro-credits test calls it through StoryJobTests, which is an odd dependency between test classes. The save test writes the same steps again with looser limits of 100 and 200. A keyboard test file also has its own Press that calls MonoGame's internal Keyboard.SetKeys through reflection, which is exactly what GameDriver's private SetKeys does.

GameDriver already owns Press, Until and Continue, so it is the natural home for a public static StartLevelOne and a public static SetKeys that takes any sequence of keys. The instance SetKeys will just forward to the static one. Then StoryJobTests drops its copy and the unused usings. The intro and save tests call GameDriver.StartLevelOne. The save test's comment about the storage device moves into the past tense, because Start has already been pressed before it checks SaveDevice.IsReady. That test now has the tighter 80- and 120-frame limits, so it should be run to confirm those are enough. The keyboard file's Press goes through GameDriver.SetKeys and loses the reflection usings.